The road-base row builders for 街渠 with temporary recovery (with and without the road base laid first) now take differently named parameters, in line with the rest of the pavement calculation code. This service still calls them with the old argument names, so it no longer builds. The calculation must keep producing the same rows from the same inputs.

Both branches call the builders with named arguments. The "路盤先行あり" branch passes 復旧材名称CODE, 下層層名称CODE and 復旧面積合計. The "なし" branch passes dm.路盤1_名称CODE, dm.路盤1_厚 and 復旧面積合計. The builders now name these 舗装名称コード1 / 舗装名称コード2 / 復旧面積 and 舗装名称コード / 路盤厚 / 復旧面積, so the old labels no longer resolve. I only relabel the arguments. The values, 単価区分コード, 施工区分コード, dm and vm all stay exactly as they are. I keep named arguments rather than switching to positional ones. Both codes are the same type, so a silent swap would still compile.

The mapping I need to confirm is in the "あり" branch. In the builder, 舗装名称コード1 prices the 基礎砕石部 row and 舗装名称コード2 prices the 本体 row. I still need to check that the recovery-material code really belongs to the base crushed-stone row and the lower-layer code to the body row. The builders now fetch prices through 単価Util instead of 舗装Util, which probably needs the using and project references in place. A test should compute both branches on a fixed 路盤 街渠 case and pin down the row unit prices, the volumes and the 式 strings.